The font accessors on the style class read awkwardly: FontRegular, FontBold, FontItalic and FontBoldItalic do not match the SetRegularFont/SetBoldFont naming used beside them. Callers should read a font by the same adjective-first name, such as BoldItalicFont, so the API is consistent.

The style class exposes its four fonts through public getter methods named FontRegular, FontBold, FontItalic and FontBoldItalic. Each getter is paired with a private setter overload of the same name that disposes the old font before storing the new one. The public setters, though, are named SetRegularFont, SetBoldFont, SetItalicFont and SetBoldItalicFont, so one font is known by two word orders. I am making the adjective-first form the only one. That means renaming both the getters and their private setter overloads, not adding aliases. Aliases would keep the mismatch alive and double the surface.

Since this is a pure rename, every call site must follow. That includes the Dispose path, the Set*Font helpers and every drawing class that reads a font, such as this title-drawing code. It calls the bold-italic getter twice: once to size the title rect and once in DrawString. Other callers reach the fonts through PrintDocFonts and the Style property. I still need to search for any caller, reflection use or string reference to the old names. A successful build covers most of the checking. The other thing to confirm is that the title height is unchanged, at least 1.2 times the bold-italic line height truncated, or TitleHeight if that is larger.